When the link editor opens its dialog, the image browser and image import setup entries get the download setup files rather than the image ones. Users who configure separate image setup files find them ignored. The dialog should receive the image setup files that were configured.

In OpenDialog, the Linkedit dialog's ImageBrowserSetupFile and ImageImportSetupFile are set from _pdata.DlBrowserSetupFile and _pdata.DlImportSetupFile. These are the same values the next two lines give to the dialog's download properties. A comment above them even says so. So both image entries are just duplicates of the download entries, and any separate image configuration never reaches the dialog. The fix is to read _pdata.ImageBrowserSetupFile and _pdata.ImageImportSetupFile instead, and to drop the comment that describes the old mapping. Leaving the download lines as a fallback is not what I want. The plugin data already carries distinct image properties, and the dialog should get exactly what was configured.

A test should build PluginData with four different file names. It should open the LinkEditor, grab the four setup-file properties from the Linkedit form when it is shown, close it, and check that the result is Cancel. Then it should assert that each property got its own value in order. With the old code the two image values would come back as the download names, so the test pins down that mix-up.